Clients of the WCF service can search received electronic documents, but the results carry only the raw document data. They don't show the header each document was entered under (prefix, number, document code), and there is no way to filter by RADIAN state. Both are needed so callers can match and triage received documents.

Today the service contract exposes DocElectronicosFind. It takes a `todos` flag and a set of optional filters: reception dates, document dates, prefix, number, type, issuer NIT, sync type and receiver NIT. It returns DocElectronicos. The underlying entity lacks the header the document was entered as and gives no way to filter on EstRadian. The view VDocElectronicos in MainEntitiesViews adds those columns. I'll add a separate operation, DocElectronicosFind_V2, that returns the view type and takes an extra optional `estadoDoc`. I'm not changing the existing signature because current WCF clients would break if its return type or parameters changed.

The contract keeps the same defaults rule, so when `todos` is true every filter is ignored. The implementation parses `tipoDocSincro` with int.Parse, so a non-numeric value throws. Tests should pin down that `todos` bypasses all filters, that `estadoDoc` matches EstRadian exactly, and that results come back ordered by FechaRecep. Client proxies probably need regenerating so callers can reach the new operation.